The main window always shows the built-in background image, whatever the user picks in Opzioni › Sfondo, so choosing a background has no visible effect. Each computer should show the image the user chose there, and fall back to the standard image when nothing is chosen or the chosen file no longer exists. Separately, when one of the start-up hardware or date checks reports a problem, the rest of the start-up (user check, options, birthday reminder) still runs. It should stop there, as it already does when Rinnovo is False.

Today `ControlloSfondo` just assigns `ArcImg.PictureBox8.Image` to `Me.BackgroundImage`, and sets it to Nothing on any exception. Nothing reads the user's choice. The print options already keep a per-computer setting as a row of `TORVALIOOpzioni` in the Database.mdb of the program folder (the 'Stampante' row, value in `Stato1`). So I follow that pattern for the background: read `Stato1` of the row with `Descrizione` 'Sfondo' from that local database, not from the shared database in `TextBox5`. A background is a property of the workstation, like its printers. The code in Opzioni › Sfondo that writes this row still needs a look, to confirm it uses the same row name and stores a full file path.

I split the work into two Try blocks. If the database can't be opened, or the query fails, I only reset the path to empty, and the default image still loads instead of a blank background. The connection is closed after the first block in either case. In the second block, an empty path or a path that `IO.File.Exists` rejects falls back to `PictureBox8`. Only a real failure loading the file leaves Nothing. `Image.FromFile` probably keeps the file locked while the form runs, which is acceptable for a background. A test should cover five cases: a missing row, an empty value, a path to a deleted file, and a missing Database.mdb should each give the default image, while a valid file should be shown.

In the load, the early exit currently checks only `Rinnovo = False`. I widen it to also stop when `ReFunControlli = 1`, so a failed hardware or date check skips the later steps and leaves only the menus those checks enabled. A test should confirm the options and reminder don't run in that state.